The sales-template line key class no longer builds against the current definition library: its screen-context value and its attribute import no longer match what that library provides. It should compile again and still tag keys with the sales-template screen, like the header object.

Right now both constructors set Contexto to AuxiliarDefinicionBO.IdPantalla.PlantillaDeVenta. The file imports DatabaseTableATR with an ordinary namespace using and keeps an ELL alias for Drarara.Administrativo.Objeto.Usuario. The screen enum member is now named PlantillaVenta. DatabaseTableATR is imported through using static in the sibling business objects, which suggests it is a type whose nested members are meant to be used directly, not a namespace. The ELL alias is probably unused here; it still needs a check before it goes.

I switch to using static, drop the alias, and point both constructors at IdPantalla.PlantillaVenta. I keep that value rather than choosing some other template member, because the comment says line keys must resolve to the same screen as PlantillaVentaBO, and that class is moving to PlantillaVenta in the same pass. The copy constructor has to change as well, since it overwrites whatever the base copy set. A test should check that both constructors produce the same Contexto as a new PlantillaVentaBO.